A keypad shortcut saved on an authentication policy comes back blank when the policy is reopened. The same blankness is expected in the policy list and in a door's edit dialog. The stored number should be shown everywhere so users can see and keep the shortcut they set.

Today the round-trip test over the screens tolerates one known failure. When btnAuthenticationPolicies is reopened, cmbKeypadShortcut reads back as '' even though the value was stored. The test removes exactly that one entry from _failures before asserting the list is empty. The note beside it names the cause. The views key the look-up by the stored number, but the list's values are texts, so the number never matches an entry and the editor shows nothing.

Once the look-ups that come from parameter values show the stored number, this carve-out must go. Otherwise Assert.Equal(1, ...) fails because nothing is left to remove. After that, the plain check that _failures is empty covers the keypad shortcut like every other field. The fix itself probably lives in the shared view or look-up code, which still needs a look. I want a separate test that pins down the display text three ways: the policy list's KeypadShortcut column, the policy edit dialog's cmbKeypadShortcut, and a door's edit dialog. Keypad list items with values "1" and "2" are enough for that.